The restart-computer dialog's view model reads its title, message, warning, save-files and button texts through the unqualified name `Resources.LocalizedStrings`. As more code with its own `Resources` namespaces and `LocalizedStrings` tables joins the build, that short name may become ambiguous or bind to the wrong table. The dialog must keep showing the package-management strings, and the file must still build.

The constructor sets `RestartDialogTitle`, `RestartDialogText`, `WarningText`, `WarningTextDetails`, `SaveFilesText`, `RestartNowButtonText` and `RestartLaterButtonText` from `Resources.LocalizedStrings.RestartComputerDialog_*`. That name only works while the compiler's lookup for `Resources` lands on the package-management table. Other code now brings in tables of the same shape, such as a `Resources.LocalizedStrings` class under the usage-data-logging namespace. How `Resources` binds depends on what is in scope here, so a new namespace, type or member with that name could capture it or make it ambiguous. Exactly which one collides here still needs a look. The file sits in `NationalInstruments.PackageManagement`, so writing `PackageManagement.Resources.LocalizedStrings` pins the lookup to this assembly's table. That is shorter than a `global::` path and reads as intended. I would rather not add a using alias, because it would spread one call site's fix across the file's header.

Only the qualifier changes. The resource keys, the `IsSaveAllChecked = saveSectionVisible` rule and the rest of the constructor keep their behaviour. I should probably check other files in this namespace that use the bare `Resources.LocalizedStrings` for the same risk. A test should build the view model and check that each of the seven texts equals the matching `RestartComputerDialog_*` entry of the package-management `LocalizedStrings`. That way a wrong table shows up as a mismatch or a null, not as a silent change of wording.